The missions page builds its candy bar by hand, repeating a setup the project already has a shared helper for. Copies like this drift apart when one is updated. The missions candy bar should be built the same way as the other candy bars, with identical structure.

Right now the missions page makes a "CandyBarInMissions" object under the page. It adds a "gauge" child with tk2dClippedSprite, "gauge/CenterMe/dustLeft" and "CenterMe2/numCandies" with tk2dTextMesh, and then adds UIItem and CandyBar to the bar itself. That is probably the same structure CandyBarObject already builds, since no new helper is needed for this page. Calling CandyBarObject(page, "CandyBarInMissions") removes the copy and keeps the object name, so anything that looks up the bar by that path should still find it.

Before swapping, I need to check that CandyBarObject creates the same child paths and components. It must also add CandyBar after the children exist, because its Awake or lookups probably depend on them. If the helper differs, for example in component order, a missing UIItem, or an extra transform setting, the missions bar would behave differently. The page activation and the Hide(true, false) call that follow stay as they are. A test should check that the missions page's candy bar has the gauge, dustLeft and numCandies children with their mesh and sprite components, plus UIItem and CandyBar on the root.